In the settings page, the field that tracks whether the language panel is open or closed has a cryptic abbreviated name. Readers can't tell what it means without tracing the slide animations. The field should have a descriptive name that says it holds the language panel's open or closed state. The header comment should match, and behaviour must not change.

The Settings page keeps one string field, currentPLS, starting at "hide". Button_Click checks it. When it is "hide", the click starts a DoubleAnimation on LanguagesPanel's height, and the animation's Completed handler sets the field to "show". When it is "show", the reverse animation runs and its Completed handler sets it back to "hide". The abbreviation hides that this is the language panel's open or closed state. Both the file header and the field's own doc comment call this out as the only shared state, so its name should say so.

I'm renaming it to languagePanelState and updating all five uses: the declaration, both branch conditions, and both Completed handlers. I'm also changing the header comment that names it. I'm keeping the string values "hide" and "show" and the timing as they are. Switching to a bool or enum would be a larger behavioural edit than this cleanup calls for. Because the field is private, probably nothing outside the class refers to it, but a quick search of the project is worth doing. A test would only need to confirm that the panel still toggles and that the state flips only after each animation completes.